The user password page in PLC config accepts any password of up to six characters, but the PLC locks only with exactly six characters or with no password. A short password such as "abc" should be refused with the password-length message. A six-character or empty one should be kept, and a later download should lock the PLC with it.

ConfigPswForm's check today rejects only passwords longer than six characters. That lets a three-character password through, and the PLC apparently needs exactly six (an empty password is stored as six spaces). I'm tightening the rule to accept length zero or six and nothing else. I'm also updating the class summary so it no longer says "up to 6". The Lang.PswLength error and the early return stay as they are.

The test needs to pin down the whole flow in one pass through the PLCConfigBaseForm dialog. First it enters "abc" in both txtPsw and txtPsw2 and presses BtnOK, which should raise exactly the PswLength message box. Then it enters "abc123", which should be accepted silently. After that, the download menu item should show no boxes, set the lock coil at 0x7402, and write "ab" packed into the high and low bytes of register 0x440A. The download path itself probably needs no change. Cleanup in finally is important: I reset LockPsw to six spaces and clear the coil so later tests start unlocked.